Some names in the block-finder export code are unclear. The local holding the world's block bounds is called world2Rect, and a null-forgiving operator is applied to a value that never needs it. I want this tidied so the selection logic reads clearly, with no change in behaviour.

In the block-finder export, I take Options.AreaRect as a superset. I turn the dimension's region bounds into a BlockRect through world.WorldMetrics. When the superset is empty I use that whole rect. Otherwise I intersect the two, then convert the result to a RegionRect to filter the regions. The local is named world2Rect, which says nothing about what it holds. The intersect call also puts a `!` on superSet, even though superSet has just been used through IsEmpty without any null handling. That makes the `!` noise that hints at a nullability concern the code doesn't otherwise show.

I'll rename the local to worldBlockRect and drop the `!`. The empty check, the intersection order and the region filtering stay exactly as they are, so behaviour shouldn't change. This fits the similar readability cleanups elsewhere, such as sumY becoming sumZ. A test should pin down that an empty AreaRect selects every region and a non-empty one selects only the intersecting regions.